When a REST request body sends a collection member such as Servicios or Fotos of a Cita as null, the setter calls a method on the null value and the request fails. A null collection in the incoming body should leave the item's existing list as it is, not crash.

Each collection property on the REST interface types, such as Servicios and Fotos on SdtCita_RESTInterface, has a setter that loads the incoming items into the sdt's existing list by calling value.LoadCollection on the underlying gxTpr_ member. It does not replace that list. When the deserializer hands the setter null for a member the body set to null, the call is made on a null reference and throws. A request that just sent null for one list therefore fails outright. The fix is a null guard, so a null value leaves the current list untouched. I am keeping the load-into-existing behaviour rather than switching to replacing or clearing the list, because code elsewhere probably relies on the sdt owning that list.

The same pattern appears in many other REST interface setters, including Gastos, Productos, Citas, Ventas, Aregs and Attachment. Each needs the same guard. One existing comment says the null case calls the method on null, and it has to be reworded to say the list is left as it is. A test should deserialize a Cita whose Servicios or Fotos is null and check two things: no exception is thrown, and the previous items remain. A second test should confirm that a non-null list still loads as before.